The test suite has no shared way to drive the game. UndoTests, MoveTests and LevelFresh each carry their own copy of the helpers that boot the game, open a level from the level page and run typed commands. The copies have drifted apart: one boot waits a second first and another does not, and one passes the mode as a fixed number. HudTests borrows UndoTests' copies. Every copy also throws away what the commands print, so no test can check that output. One shared set of helpers is wanted that returns the printed text. Tests also need a way to start the game again on the same data folder.

Today each test class drives the game its own way. UndoTests has a `Do` that sends each command to `Commands.Execute` with `TextWriter.Null`. Its `Boot(uid = "LID0", mode)` starts the game and runs the engine for a second. For any other uid it clicks `TabUIController.ShowLevel` and `PlayLevel` with the mode cast to int, waits 3, then checks the level uid. MoveTests has its own `Do` and a `Boot(uid = null)` that returns early when no uid is given and always plays mode 0. LevelFresh has a `Play` that skips the one-second settle and a `Run` that also writes to `TextWriter.Null`. HudTests reaches into `UndoTests.Boot` and `UndoTests.Do`, so one test class depends on another's internals.

The root problem is that this plumbing was never placed in the common base. UndoTests, MoveTests and LevelFresh each reinvent it and quietly discard the command output. I want one command runner on `Fresh` that every test class inherits. It should write to a `StringWriter` and return the text, so existing callers can ignore it and future tests can assert on what a command prints. The name `Run` fits better than `Do`, since LevelFresh and its ExitTests already use it. Renaming the call sites in UndoTests, MoveTests and HudTests is mechanical.

For booting, I take the UndoTests signature as the shared `Boot`, since it is the most general: a default of LID0, an optional mode, and an assertion that the expected level is loaded. I considered keeping MoveTests' null-uid form, but booting always lands somewhere. Asserting that the game lands on LID0 is a stronger check than returning silently, and UndoTests already relies on that assertion.

Each difference between the old boots needs a look before I collapse them. MoveTests' `Boot("LID6")` will now play `GameMode.Adventure` cast to int rather than a literal 0, so I need to confirm that Adventure is probably 0. Otherwise those movement tests would switch mode. MoveTests previously ran `Engine.Run(3f)`, while the shared helper sends "wait 3", and those should be equivalent. ExitTests move from `Play` to `Boot`, so they gain the one-second `Engine.Run(1f)` before the menu clicks. That should only let the boot settle, but the exit and goto-link tests are the place where extra elapsed time could matter.

While the boot helpers move into `Fresh`, I also want a way to relaunch on the same data folder for persistence tests. It should reset the engine, clear the tweens, reset `SharedData` and call `Commands.Start` again, returning the scenes it passed through. It belongs next to `Boot`, and its reset steps should mirror `Dispose`. LevelFresh then shrinks to the level-state accessor and the LID7 solution, and its class comment should say that. HudTests loses its `Do` wrapper and calls the inherited helpers directly. The now-unused `System.IO` usings in these files may be left or trimmed.

Every existing test in UndoTests, MoveTests, HudTests and ExitTests should pass unchanged after the rename; that is the main check that the unification kept behaviour. Of those, MoveTests' level boots and ExitTests are the ones worth watching. It is also worth adding a test that runs a command known to print something and asserts that the returned string is not empty. That pins down that output is captured rather than sent to a null writer.